After moving to the updated partner API client, case-list code no longer lines up with it. The case list endpoint no longer accepts a sort field, but cases must still appear sorted by title. Flattening case folders and downloading partner evidence per top-level folder must keep working as before.

In CaseListViewModel, enumerating CaseItems expands each CaseFolderViewModel through FlattenFolder. The download command maps the top-level folders through CaseFolderToFileGroup, drops groups whose Children list is empty, and sends the rest in a DownloadPartnerEvidenceMessage. The folder helpers are being reworked alongside the client update, probably because the file-group input node type changed. So I am switching these two call sites to FlattenCaseItems and ToFileGroupInputNode rather than keeping adapters under the old names. The top-level-only selection and the empty-group filter stay as they are.

In CasesCollection, ListCasesAsync now takes limit instead of size and has no sort parameter. I am ordering the first page by title on the client, so at most PageSize cases are listed. I am also adding a constructor that builds the None entry from the localizer. Tests should check three things: nested folders still yield their children through flattening, only top-level folders with children reach the message, and listed cases come back ordered by title.